The calculator class has confusing names that make it harder to maintain. Its public range properties are called `_Minimum` and `_Maximum`. That underscore style otherwise marks private fields, and it sets them apart from the other public properties such as `Rendite`, `Dividende` and `Risiko`. Two different local variables are both named `LP`, and the name says nothing about what they hold. Callers in the form should use the clean names `Minimum` and `Maximum`. All computed results, titles and description texts must stay exactly the same. This is readability only; behaviour must not change.

The class exposes the chart range through two public properties, `_Minimum` and `_Maximum`, which wrap the private fields `_Min` and `_Max`. Every other public property the form uses has a plain name: `Rendite`, `Dividende`, `Risiko`, `NameUnderlying`, `CurrentUnderlying`. So the underscore pair looks like a field leaking out, and at the call sites in the form `_DevRech._Maximum = 5` reads as if the form were poking at internals. I rename them to `Minimum` and `Maximum`. The getters and setters stay untouched and still read and write `_Min` and `_Max`.

The renamed properties are public, so every caller has to move with them. In the form that means the default scenario that sets 0 and 40, the handler that takes the range from the `AVon` and `ABis` text boxes, and the two log-contract menu handlers that set the maximum to 5. I could keep the old names as forwarding aliases for a while. As far as I know, though, the form is the only consumer, so a clean rename is simpler than carrying dead aliases. I'll still search the whole project for `_Minimum` and `_Maximum` before building, because a missed caller is a compile error rather than a silent bug.

In the calculation loop, `LP` holds either "short " or "long " depending on the sign of `Stückzahl`, and it prefixes every title. I rename it to `LongShort`, which says what it is. The separate description property reuses the name `LP` for something unrelated: the bracketed underlying type, " (Aktie)" or " (Aktienindex)" in German, " (share)" or " (share index)" in English. I rename that one to `TypUnderlying`, matching the form's combo box that feeds `CurrentUnderlying`. Because the two variables live in different members, sharing a name never broke anything. It just forced a reader to work out each time which `LP` was meant.

While I'm in the file I make a few small tidy-ups that change nothing in the output. `Normalverteilung` assigns the density to a temporary `Formula` and returns it on the next line, so I return the expression directly and keep the explanatory comment. In the loop that fills the `??Payoff??` and `??Price??` placeholders, `RowsWithProfits[i]` is probably already typed as `DataRow`, so the `(DataRow)` cast is redundant. I'll check its declared type before dropping the cast. In the form, the `curunder` local exists only to be switched on, so the switch can test `_DevRech.CurrentUnderlying` directly. A property read has no side effects here, so reading it once inside the switch is equivalent.

The edge cases to watch all concern unchanged behaviour. A quantity of zero must still count as long, because the condition stays `< 0`. The trailing space in "long " and "short " must survive so titles keep reading "long Aktie" or "short CallE 20". The "LOGS " title keeps its trailing space. The default branch of each underlying switch must still fall back to the share wording. The density expression has to keep its exact parenthesisation, so that the negation and division by 2·Sigma² are not regrouped.

For tests, I'd pin down the generated titles for a long and a short position, plus a zero quantity, across a few instrument codes. I'd also check the description string in both languages for each `Underlying` value, and confirm that setting `Minimum` and `Maximum` through the renamed properties still bounds the spot range `Calculate` walks. A check that `Normalverteilung` returns the same values at a few points, for instance at `Z == Mu`, would guard the inlining.